The abstract JSON test result writer in the cloud namespace refers to OrioleDbDataElement as Sigma.Model.Data.OrioleDbDataElement. That type now lives under Sigma.Model.Data.Cloud, so the writer and its subclasses do not compile. The cloud upload path needs to build again.

ABaseJsonTestResultWriter declares GetStringJsonTestResult as abstract, and populateCommonInfo is protected. Both take an OrioleDbDataElement spelled with its full name, Sigma.Model.Data.OrioleDbDataElement. The type is now resolved under Sigma.Model.Data.Cloud, the same namespace as this writer, so the old full name points at nothing. This is part of a wider namespace and reference cleanup, in which other files also drop stale usings and switch to the names that exist now. I only need to correct both qualifiers to Sigma.Model.Data.Cloud.OrioleDbDataElement.

I keep the names fully qualified and do not shorten them to the bare name. An unrelated type with the same name reachable through some other using would not win anyway, because the bare name finds the type in the writer's own namespace before any imported one. Every concrete writer that overrides GetStringJsonTestResult has to match the new parameter type. I still need to check those subclasses and the callers that pass the element in. The test that counts is a clean build.